The duty-status, ruleset, EOBR return-code and device-error enumerations shared across the UI controllers now use different member names. This controller still refers to the old ones, so it no longer lines up with the rest of the project. The controller should use the current names and keep its behaviour:
- automatic driving detection,
- manual status changes,
- driver swaps,
- border-crossing ruleset switches,
- EOBR status-record handling.

Under the new ruleset names, a US ruleset should still switch to the user's international Canadian ruleset at a border crossing, and a Canadian one to the international US ruleset.

The controller compares duty status against short members: D, ON, OFF, SB and UNDEFINED. The shared enums now spell these Driving, OnDuty, OffDuty, Sleeper and Null. The same pattern holds elsewhere. The ruleset checks use NONE and the AZ_US, ALTA_US, NV_US and TEX_US members. The EOBR success code is SUCCESS, and the odometer failure flag is OE_FAILED. The sibling controllers and the employee-log utility are moving to Driving/OnDuty/OffDuty, Null, Canadian_Cycle1/Canadian_Cycle2 and similar names. So the enum definitions themselves have probably been renamed, and this file is one of the places still holding the old spellings.

Most of the work is a mechanical, one-to-one rename that leaves every condition's shape the same. It covers several paths:
- the edit-time guard that refuses to move times next to a driving event;
- PerformManualStatusChange and the status-change path that writes an OnDuty event at the detected stop time before going to OffDuty or Sleeper;
- the VMD reset on any non-Driving status;
- the EOBR handler's switch that lifts OffDuty, Sleeper or OnDuty to Driving on a confirmed start, and drops Driving to OnDuty on a confirmed stop;
- the offline fallback from Driving to OnDuty;
- the undo that turns a trailing OnDuty back into Driving;
- the driver swap that ends the old driver's driving period.

In each place I keep the same comparisons and only change the member names.

GetBorderCrossingRuleset needs more thought than a spelling swap. The old members named specific US variants. The new enum offers US60Hour and US70Hour on the US side and Canadian_Cycle1 and Canadian_Cycle2 on the Canadian side. The intent is clear either way. A US ruleset crossing the border becomes the user's InternationalCDRuleset, and a Canadian one becomes InternationalUSRuleset. So the two US hour rulesets go in the first group and the two Canadian cycles in the second. Anything else stays Null. The caller still returns early on Null and leaves the user's ruleset alone. The surrounding comments still name AZ_US and NONE, so they need a look to match.

The EOBR return-code switch cannot be renamed one-to-one. It currently lets both SUCCESS and FIRMWARE_UPDATE_PENDING fall into "do nothing". I will keep S_SUCCESS there. A firmware-pending case only belongs in that switch if the renamed EobrReturnCode still has such a member, so I need to check the enum before deciding. If the member is gone, I should look at what the other branches do with that code, so a pending update is not treated as a device failure. The earlier throttle check and the success gate also move to S_SUCCESS. The odometer-failure test moves to DeviceErrorFlags.Odometer, so readings from a failed odometer still never become the last valid value.

I considered adding compatibility aliases on the enums instead of touching every call site. That would leave two spellings for each value and mislead the next reader. The sibling files are already adopting the new names, so this file should follow them.

Tests should pin down behaviour, not names:
- a confirmed driving start from OffDuty, Sleeper or OnDuty yields a Driving event dated to the confirmed start;
- a confirmed stop while Driving yields OnDuty at the stop timestamp;
- changing from Driving to OffDuty writes an intermediate OnDuty event first;
- the EOBR going offline while Driving produces OnDuty;
- GetBorderCrossingRuleset returns InternationalCDRuleset for US60Hour and US70Hour, InternationalUSRuleset for either Canadian cycle, and Null otherwise, with a Null result leaving the user's ruleset unchanged.